Sorting a paged list by a localized field such as "Name" does nothing today: the list keeps its original order. A path like "Name.Ru" sorts correctly, but clients ask for the plain field name. Lists should sort by the text in the current interface language, Kazakh or Russian, so users see names in alphabetical order.

ToPage in PagingExtensions builds an ordering expression from the OrderBy name. It walks each dot-separated segment with Expression.Property and returns the query unchanged when a segment is unknown. When the name is just "Name", the final expression is a LocalizableString. Probably EF Core cannot translate ordering by that owned value object, or it orders by something meaningless. So the doc comment's promise only really holds for explicit paths like "Name.Ru".

My plan is that once the walk ends, if body.Type is LocalizableString, I go one step further to its Kk or Ru property. The choice follows CultureInfo.CurrentCulture.TwoLetterISOLanguageName: "kk" picks Kk and anything else falls back to Ru. That keeps the existing explicit-path behaviour, because "Name.Ru" ends on a string and never hits the check. I prefer this to making clients send a language-specific path, because the server already knows the request culture. I'll update the summary comment to match. A test should sort a list by "Name" under ru-RU and under kk-KZ and check that the order differs where the Kazakh and Russian texts sort differently.